In the penetration-product upload service, the local variable holding the products left after the first one is uploaded is called `skipped`. That name suggests those products are being ignored, when in fact they are uploaded concurrently. The variable should be renamed in both the created and the deleted upload paths so the code reads accurately, with no change in behaviour.

In both the created and the deleted branches, the code uploads the first product on its own with UploadAndSetStatus. It then takes the rest of the list with Skip(1), stores that in a variable named `skipped`, and, if any remain, runs ParallelForEachAsync over them to upload each one. The name describes the LINQ call that produced the sequence rather than what the sequence holds. A reader could easily take it to mean "products we are not processing", which is the opposite of what happens. I'll rename it to `remaining` in both places, since that says what the sequence is: the products still to be uploaded after the first.

This is a pure rename inside two local scopes, so the Skip(1), the Any() check, the parallel call and the arguments all stay the same. Nothing outside these methods refers to the local, so nothing else needs editing. I don't need a new test. Existing tests that check every product in both lists gets uploaded and has its status set should pass unchanged.